The TAT module logic classes write out full namespaces inline, for example Brisalin.LANLEVO.PRD.Basics.DataAccess.DataBaseType.Oracle wherever a transaction is opened, and System.Convert, System.DBNull, System.Data.DataSet and Oracle.DataAccess.Client.OracleParameter in sibling files. This makes long lines that are hard to scan. The quality service methods, including UpdateQuality and StopQuality, should refer to these types by their short names, the way the rest of the code does. Behaviour must not change: each method still opens an Oracle transaction on DataManager.ConnectionString and does the same work inside it.

In this file, five methods begin the same way. Each calls ClsDbFactory.CreateDBTransaction with the fully qualified Brisalin.LANLEVO.PRD.Basics.DataAccess.DataBaseType.Oracle and DataManager.ConnectionString. Each then does its validation, sequence lookups, inserts or updates on that one trConn. Two of them are UpdateQuality and StopQuality. The qualification adds nothing for the reader. The other TAT logic files are getting the same cleanup: Convert instead of System.Convert, DBNull instead of System.DBNull, and OracleParameter behind a using for Oracle.DataAccess.Client. This file should match them.

The fix is to write DataBaseType.Oracle at each of the five call sites. Adding a type alias, the way Constant is aliased in a sibling file, would be overkill. DataBaseType is an unambiguous enum name, so a plain namespace import is enough. That import of Brisalin.LANLEVO.PRD.Basics.DataAccess is probably already at the top of this file, because IDBTransaction and ClsDbFactory are used unqualified here. Those types likely live in the same namespace, but I still need to confirm it. If the import is missing, I add it next to the existing usings.

The one real risk is name resolution. Some other imported namespace could also declare a DataBaseType, for example one of the Service or WCF DataModels namespaces. Then the short name would fail to compile as ambiguous or, worse, bind to a different enum. I will check that only one DataBaseType is reachable from this file. If two are, I will keep the qualification or add an alias instead of guessing. Nothing else changes: the same enum member and the same connection string, and every try/commit/rollback path stays as it is.

Because this is a pure renaming, the main check is that the project compiles with no new warnings. I will also confirm that no DataBaseType or other long-form reference remains in the other logic files being tidied. A test, if one is wanted, should show that the quality paths behave as before. UpdateQuality and StopQuality should still open an Oracle transaction, commit on success and roll back on a warning result. That shows the enum value passed to ClsDbFactory did not change when the reference was shortened.